The automatic receipt settings "Sender Email" and "Sender Name" should default to the association's current email address and name. Right now they do not resolve to those values. The receipt sender shown to members should follow the association's details, and should change whenever those details are edited.

The default sender address and name are read through WC_AssociationInfoManager.GetAssociationInfoItem, passing ASSN_EMAIL_ADDRESS and ASSN_NAME. That lookup now loads the single AssociationInfo row and finds the WC_AssociationInfo property whose name equals the enum member's ToString. If no property matches, it returns Nothing. The stored fields are named Email and OrgName, so the old member names do not find a property. They probably no longer exist on the enum either. So I should pass AssociationInfoItem.Email and AssociationInfoItem.OrgName.

I could map the old constant names to columns inside the manager instead. But making the enum names equal the property names keeps one source of truth and avoids a lookup table that would go stale. Any other caller still using the ASSN_* names needs the same update, and I still need to check for those.

When the table has no row, GetAssociationInfo returns an empty WC_AssociationInfo. The setting then probably gets an empty or Nothing value rather than throwing. A test should check three things. With a row holding an Email and OrgName, both settings return those values. Editing the row changes them on the next read. With no row, reading them does not fail.